On the stage selection screen, a stage button skips its award setup whenever any friend who has an icon is listed for that stage. Event stages also start downloading friend avatars even though they never show them. The award section should always be set up, and event stages should not fetch friend icons at all, so the buttons look right and no downloads are wasted.

Right now the setup method fetches FriendDataList from FriendDataMgr's GetMaxOutPoseList(numblerID). It then walks the list and starts a DownloadRes for the first entry whose IconURL is not empty, with DownloadPlayerIconCompleted as the callback and the index as the argument. It returns as soon as it has done that. This block sits before the Stage_Award handling under if(!enableTxt) and before the check that returns early when type == 1. So as soon as one friend has an icon, the award part never runs. An event stage still reaches the download and fires a request for avatars it never shows.

The fix is to move the whole fetch-and-download block below the type == 1 return. The award setup then always runs first, and event stages stop before any friend data is looked up. I am keeping the early return inside the loop, because the completion callback chains on to the next entry. The return still skips the FriendList construction that follows, so I need to check whether DownloadPlayerIconCompleted builds those textures, or whether they are expected to exist already. Tests should cover three cases. A normal stage with friend icons should get its award set up and exactly one download started. An event stage with friends should start no download. A stage where no friend has an icon should fall through to building FriendList.